When a sector in the match navigator is picked, then another one, then the first sector again, the video does not come back to that sector's start promptly. It behaves as if it had to play forward from much earlier, taking several seconds to get there. Picking a sector again should reliably show its start quickly, each time it is picked.

The positioning code has a shortcut for jog-by-step. When not Playing or InSeekingWhilePlaying, m_lastReleasedVideoSampleTime is set, and the target lies within m_potentialVideoKeyFrameInterval after it, it skips the flush and decodes forward from that frame. Two stale states can mislead it. The routine that clears m_seekToPosition, m_joggingToPosition, m_pendingJoggingToPosition and the renderer position fields leaves m_firstReleasedVideoSampleTime and m_lastReleasedVideoSampleTime untouched. So after that reset, a leftover release time can still qualify a target for the no-flush path. The other case is a pending seek: m_pendingSeekToPosition is going to land somewhere else, so the last released frame is no valid start either.

I'll clear both release times together with the other positions in that reset. I'll also require m_pendingSeekToPosition < 0 in the shortcut condition and extend its comment. Making the shortcut stricter is simpler and safer than trying to fix up the stale values. The only cost is the occasional flush. The app test should pick the goal and then the corner again, and assert that the video lands in the corner's range within a bounded wait.